The Hive computer player never takes its turn on its own. When its turn comes, nothing starts the agent's search, so the game stalls until something outside drives it. The computer should pause briefly as if thinking, search on a background thread without freezing the game loop, and then make the move it found. It must do none of this while the game is paused or after it has ended.

The controller currently handles turn end, but nothing in its per-frame update drives the AI agent. The agent already has CalculateNextPlyAsynchronously, which writes its result into NextPly under NextPlyLocker. I plan to override Update. It bails out when the game is paused, when the game is over, or when it is not this player's turn. Otherwise it counts _millisecondsToWait down by the elapsed game time. Once that reaches zero, it starts a background thread running the agent and sets isWaitingForAgentThread. On later frames it polls IsAlive. Polling beats joining the thread, which would block the game loop, and it beats a callback, which would run on the worker thread. When the thread has finished, I read NextPly and clear it under the lock, then enact the ply and dispose it. I skip this if the ply is null or the agent was force-killed.

I also drop the SetProcessorAffinity call in CalculateNextPlyAsynchronously, because it only makes sense on the Xbox. Two things still need a look: whether OnTurnEnd resets _millisecondsToWait, and whether pausing mid-search leaves the thread running. Tests should check that a paused or finished game never starts a search, that the delay is respected, and that a killed search enacts nothing.